When the installer runs from the command line with --install or --configure, the last status line often shows up twice: it is printed as progress and then printed again as the final result. The console should show each line once and stay readable for users and scripts.

Right now the progress callback goes straight to Console.WriteLine, so every line the SetupEngine reports is echoed immediately. After the run, if result.Output is non-empty, it is written out too. The engine probably passes its closing message both through the progress callback and as OperationResult.Output, so the same text appears twice in a row. I would rather not change what SetupEngine puts into Output, because other callers may use that field as the one summary string.

The fix is local. I'll have the progress lambda remember the last line it wrote, and skip printing result.Output only when it matches that line exactly. Outputs that differ, or runs that never call progress (lastProgress stays null), still print as before. An output that happens to match an earlier line, but not the last one, still prints, which is fine. A test should capture the console and check two things: when the final progress line equals Output, it appears once; when Output differs, both lines appear.